Two problems in the main menu and upgrade screen. First, on the planet picker, a finger swipe to the right that ends a touch goes back a planet, but a pointer drag that starts to the right goes forward. The two gestures should agree, so a rightward drag also goes back and a leftward drag goes forward. Second, turret stats read from the turrets config use dot decimals, and on devices whose locale uses a comma as the decimal separator those values are misread. Stats such as damage or range should load correctly under any locale.

In TouchController.OnBeginDrag, a drag whose initial x delta is positive logs "Right" and calls DetecedSwipe(true), and a negative x delta calls DetecedSwipe(false). The touch path, where the swipe is judged at TouchPhase.Ended, treats a rightward finger as going back a planet. The existing menu test confirms this: a touch from x 400 to 600 moves lastFightPlanet from 1 to 0, and a positive-x drag then moves it forward to 1. So the two mappings are inverted relative to each other. The fix is to swap the boolean in both branches of OnBeginDrag and correct the doc comment to match. Equal x and y still counts as vertical, because I am leaving that comparison alone.

TurretInfo splits each config line on ':' and reads the HP, damage, attack speed and fire distance fields with float.Parse using the current culture. On a comma-decimal locale, "12.5" does not parse as twelve and a half. Depending on the group separator, it either throws or gives a much larger value. The config file is dot-formatted data, not user input, so parsing with CultureInfo.InvariantCulture is right. Rewriting the file per locale or switching the app's culture globally would be worse. The int.Parse calls for index and levelToGet handle whole numbers only, so I leave them. Displaying the values still follows the current culture, which I think is fine for the user.

For the swipe test, I keep the touch steps and then drive OnBeginDrag in both directions on the same TouchController. A negative-x drag should move from planet 0 to 1, and a positive-x drag should move back to 0. This pins both branches.

For parsing, the test swaps in a custom culture cloned from invariant, with ',' as the decimal separator and '.' as the group separator, and restores the original culture in a finally block. It reads the real TurretsConfig.txt, rewrites the Machine gun line to have damage 12.5 and range 4.5, and registers it as the TurretsConfig resource. It then opens the upgrades tab, selects Turret10, and expects "12,5" and "4,5" in the info rows. That checks both that parsing ignores the locale and that display respects it. The test needs the System and System.Globalization imports.